When the new player's guide runs its demo battle, the game does not move on once the battle ends. It shows the result and stays in the demo scene. After the demo, the player should be taken to the empty scene so the guide can continue with its next step and the name popup.

Today DuplicateEnd shows the result. It then collects the battle's totals into the player's package through logic's GetTotal getters, including the drop sutras, props and fusion, and then it returns. Nothing leaves the battle, so the guide flow that follows step 501 never resumes. I only want to act when the battle is the guide's demo, and SceneSwitch.curUI already records that as GameUIConfig.BattleDemo. So I check curUI after the totals are collected and, in that case, call a new SceneSwitch.toEmptyScene. That method mirrors the demo switch: it sets curUI to EmptyScene and loads its level. Ordinary battles keep their current path, and isWin doesn't matter because the guide goes on either way.

SceneSwitch needs the new method and a level name, and the test host has to register and build the empty scene. The guide test should play the demo to its win result, wait for the empty-scene level, check that curUI is 3, and then confirm that step 502 is saved and the name popup opens.